When the game moves from the main menu to the nail salon scene, the AutoFade object exists, but nothing is drawn on screen, so no fade is visible. The transition should fade the whole screen through black. It should stop drawing once the fade object is gone.

AutoFade today runs its fade timing, updates m_Color, and destroys its gameObject when finished. Nothing renders that colour, so the player sees a hard cut between scenes. I'll give AutoFade an OnGUI that sets GUI.color to m_Color and draws Texture2D.whiteTexture over a Rect spanning Screen.width by Screen.height. The colour then tints the white texture, and the fade follows whatever alpha the existing coroutine sets. Drawing stops automatically when Destroy removes the object, so no separate cleanup is needed.

The menu test should check the middle of the transition. There should be exactly one GUI.drawn entry, using the white texture, with a full-screen rect of 1280 by 720 in the test host. The colour should be black, with alpha strictly between fully clear and fully opaque, so a mid-fade frame is caught. After AutoFade is gone, GUI.drawn should be empty. This probably needs the test host's GUI stub to record draws per frame, which still needs a look.